When a cylinder is asked for a point or a cross-section circle with a normalized height (0 at the base, 1 at the top), the result lands in the wrong place. The parameter is scaled by the inverse of the height, so points cluster near the base and miss the top. Normalized parameters should map across the full cylinder height so callers can address positions proportionally.

Both the circle-at-parameter method and PointAt take a normalized flag. When it is true, they currently compute the offset along the axis as (1f / _height) * parameter. That divides a unitless fraction by the height, which is backwards. A parameter of 1 on a cylinder of height 10 yields 0.1 instead of 10. The XML docs describe the same inverted factor, so the docs and the code agree, but both are wrong about what "normalized" should mean. There is a second, smaller issue: the 1f literal mixes float into a double expression for no reason. The fix is to multiply by _height directly, which removes the float literal as well, and to reword both summaries to say the parameter is multiplied by the cylinder's height.

The non-normalized path stays unchanged. PointAt still returns Unset for an invalid cylinder. The circle method still skips the translation entirely when the parameter is 0, and that is correct under either scaling. Any callers that compensated for the old behaviour need a look, because their results will move. Tests should check that normalized 1 reaches the top plane at distance _height and that 0.5 reaches mid-height, for both PointAt and the circle method. They should also check that normalized false leaves raw values untouched.